When a new complaint is created and the user never touches the date or state, it ends up with an empty date and a state value of zero rather than a real state. A fresh complaint should default to today's date and the New state, so an untouched entry is saved with sensible values.

Right now the complaint model declares `_complaintDate` and `_complaintState` without initializers. A new instance therefore carries `DateTime` default (year 1) and integer 0. If the form only writes fields the user edits, those values get persisted as they are. 0 is probably not `ComplaintState.New`. The simplest fix is to initialise the backing fields themselves: `DateTime.Today` and `(int)Services.ComplaintState.New`. I could instead set defaults in the form or the service's save path. Putting them in the model means every creation path gets them. Assigning the backing fields directly also skips the `ReportPropertyChanging`/`ReportPropertyChanged` calls, so a fresh object doesn't look modified.

One edge case: entities loaded from storage will just overwrite these defaults, which is fine. Also, `DateTime.Today` has no time part, so the date comparison should still use `.Date`. The expert test that creates a complaint without touching date or state should then check that the stored `ComplaintDate.Date` equals today and that `ComplaintState` equals `(int)ComplaintState.New`.